The helpers that build a playlist item from a TrackViewModel or a TrackInfoViewModel can only be called as static methods with the view model passed in. Callers should be able to call them directly on the view model, which reads more naturally at call sites.

Both FromTrackViewModel and FromTrackInfoViewModel sit in the Extensions namespace. The doc comments say each builds a new, unsaved PlaylistItem tagged with playlistName. They are declared as plain static methods, so every caller has to name the containing class and pass the view model as the first argument. The fix is to mark that first parameter with "this" so the methods become extension methods. I'm not renaming them or moving them into the view models, because the mapping code and the namespace already fit the extension pattern. The enclosing class is probably already static; I need to check that, since extension methods require it. Existing static-style calls still compile after the change.

The mapping itself stays the same, including how a null Year is stored. With the extension form, a null receiver still reaches the method body rather than failing at the call site. Call sites in the view models that go through the class name can be switched to the shorter form, but it is not required. A test should check that calling the method on a track view model gives the same playlist name, path and title as the static call. It should also check that the TrackInfoViewModel version takes its path and title from CurrentFilePath and CurrentTitle.